Three z-position assignments in the window sorting code end with a stray double semicolon. It compiles, but it looks like a typo, can trigger empty-statement analyzer warnings, and distracts readers. Tidy these statements without changing any sorting behaviour.

In the world-space sorting path, zTarget is computed as the top canvas's z position plus or minus sortingConfig.GetWorldSpaceZPositionOffset(). Three of those assignments end in ";;". One is in the SyncBelowOrderInLayer branch, one in the following else branch (reached after an early return check), and one in a later else block that then compares canvasOfThis's z against zTarget. The extra semicolon is just an empty statement. It changes nothing at runtime, but it reads like a mistake and can show up as a warning.

I'm only dropping the trailing semicolon in each place. The sign of the offset, the branch conditions and the comparisons that follow all stay exactly as they are. I should scan the rest of the file for other doubled semicolons while I'm here. I'll also confirm that no other copy of this line exists elsewhere in the namespace with the same typo. No new test is needed, because behaviour is unchanged. A clean compile, plus any existing sorting tests still passing, is enough.